VRML files that contain a DirectionalLight lose it on import. The loaded project gets a light for each PointLight, but directional lights produce nothing, so scenes lit by a sun-like light come out wrong. Each DirectionalLight should become a directional Unity light under Lights, keeping its color, intensity, on state and direction. A test should cover it.

Today GenerateDirectionalLight in the importer has an empty body, so any DirectionalLight node is silently dropped. The point light path already creates a GameObject, registers it under the Lights root through Manager.Instance.AddObjectToRoot, and walks the node's exposed fields. I will follow that pattern. I set the light type to Directional and map color, intensity and on from the exposed fields, skipping null fields. A directional light has no position, so the VRML direction has to become a rotation: Quaternion.LookRotation on the vector with Z negated, so the light shines along the object's forward axis. The negation matches the Z flip the point light path already uses for VRML's opposite handedness. That beats making up some custom orientation, and it keeps both kinds of light in the same coordinate space.

For the test, I add a DirectionalLight with direction 0 -0.6 0.8, blue color and intensity 0.5 to the Kitchen fixture and update its summary. I then check that Lights/DirectionalLight has type Directional, color (0,0,1), intensity 0.5 and a forward of (0,-0.6,-0.8). The direction is already unit length, so forward should match exactly under Unity's approximate Vector3 equality.